ValueConverter gives wrong results for two common inputs. ToDecimal returns 0 for a small or large double such as 0.00001, and ToDate ignores a custom format, so "02/01/2020" with "dd/MM/yyyy" is not read as 2 January 2020. Callers pass these values and get silently wrong data. Both should convert correctly, and existing inputs should keep working.

ToDecimal ends by calling decimal.TryParse(data, out result) on the text. That overload uses the number style only, with no exponent. A double such as 0.00001 probably turns into text like "1E-05", so the parse fails and TryParse leaves result at zero. The fix is to pass NumberStyles.Number together with AllowExponent and NumberFormatInfo.CurrentInfo. The default style is already Number, so this only adds exponents, and current-culture parsing stays as it is. Text that is not a number still gives 0.

ToDate puts the format into a DateTimeFormatInfo as FullDateTimePattern and then does a general TryParse. The general parse does not apply that pattern, so day and month follow the invariant culture's own rules. I try TryParseExact with the format first. If that fails, I fall back to the current general parse, so text like a date with a time under "yyyy-MM-dd" still parses. Bad text still gives DateTime.MinValue. Tests should pin down ToDecimal((object)0.00001) as 0.00001m and ToDate("02/01/2020", "dd/MM/yyyy") as 2 January 2020. They should also keep the existing cases for "abc", "not a date" and "2020-01-02".